The polyline and curve helpers in the geometry code have inconsistent, type-suffixed names such as PolylinesTouch, CurveValueAtFraction and PolylinePointAt. Each type spells the same operation differently, so the code is harder to read and search. The helpers should share one plain naming scheme across the geometry code, and their behaviour should stay exactly the same.

In this file the boolean helpers make four calls that are due for a rename. The touch check that returns an empty list early calls first.PolylinesTouch(second, tolerance). The coincidence loop compares midpoints through CurveValueAtFraction(0.5, 1e-06) and passes them to GeometryExtensions3.Matches. The piece filter probes with piece.PolylinePointAt(0.5). The rename across the project makes these Touches, ValueAtFractionDynamic and PointAtParameter. The other helpers follow the same scheme: FitPlane and FitPlaneDynamic, Intersect, TransformBy and TangentDynamic. The extension methods themselves are renamed in other files, so I only need to update the call sites here. The arguments, the 0.5 fraction and the tolerances stay as they are.

I am deliberately not changing any logic. That means no touching tolerance handling and no reworking the isOverlap/xQ condition. Once the old names are gone, the build shows whether any call site was missed. There may be other callers elsewhere, and those still need a look. A test should confirm that the union, intersection and subtraction outputs are identical before and after the rename, especially for touching polylines and for coincident pieces.